Single-letter locals such as `c` for a table color and `f` for split argument fields make the panel test helper and the example argument parser harder to read. Give them descriptive names so a reader can follow each use at a glance, with no change in behavior.

In the test's `Expected` helper, `c` holds the entry from `TableColors` looked up by `record.Color`. Its R, G, B and A components are then put into the expected "fill" text. The name says nothing about the role, so I'm naming it `fill`, which matches the word the formatted string already uses. In the example program, `f` holds the result of splitting each argument on ':' into at most 5 pieces. Those pieces feed the type, ID, color, label and optional value, so `fields` reads better there.

This is a pure rename. The formatting, the invariant culture, the Bang/Slider/Rotary thresholds and the empty-value check stay exactly as they are. Every use inside each method has to change together so nothing still refers to the old name. No new test is needed. The existing panel tests should pass unchanged, and that shows the expected strings are identical to before.